The menu test that plays packaged levels walks all four later regions in a row. For each one it opens the first level, drives the car to the end line, checks the result, quits, and presses Escape to get back. That makes it long and repetitive. It also never checks where quitting from the stat screen actually lands. I want it cut down to the boss's region only, the last one. It should still prove three things: that region's first level opens from its thumbnail, its three DNA trees earn all three medals, and quitting the result screen returns the player to the level screen.

Right now the setup marks the storyboards of regions 1 to 4 as seen and seeds three medals on every level of regions 0 to 2. The test then taps play and loops r from 1 to 4. Each pass taps the region button and the first thumbnail, starts play, and moves CarBody through x 55, 75, 85 and 110 at y 6. It then checks that the loaded level is "rg0(r+1)-l01.wix" and that dnaText reads 15. Finally it runs quit plus "key Escape" and checks that getMedalion(r, 0) is 3. Every region repeats the same route, so the loop probably adds runtime more than coverage. The Escape key also hides which screen the quit button leaves us on.

I will keep a single pass for region 4, whose first level is rg05-l01.wix. Only the regionC4 storyboard flag needs setting now; the medal seeding stays as it is. Because the old loop already reached region 4 with that seeding, it is probably enough to open it. The action sequence and the level and dnaText checks stay the same as before. After tapping StatScreen/quitButton I drop the Escape. Instead I assert that levelScreen is active, so the quit destination is pinned down rather than stepped over. The medal check becomes getMedalion(4, 0) equal to 3.

The boss region is the edge worth keeping: it is the last region and its file index is offset by one (rg05 for region 4). The earlier regions behave the same way apart from their level names. The log still has to gather every Run call so the final check finds no "[exception]" anywhere. In the test itself nothing else depends on the loop variable. Whether other tests relied on this one covering regions 1 to 3 still needs a look.